The selection prompt for Brep, mesh or extrusion input ignores objects the user has already selected, so pre-selecting and then running the command, or scripting it, still forces a fresh pick. It should accept a valid pre-selection. The layered computation should also keep using the position part of the path precision as its tolerance.

The picker builds a GetObject filtered to Brep, Mesh and Extrusion and calls EnablePreSelect with named arguments disablePreselect: false and ignoreSelectedObjects: true. The names suggest pre-selection stays on. I believe the first parameter of EnablePreSelect actually means "enable", so passing false turns pre-selection off, and the names only hide that; I should confirm against RhinoCommon. I will pass true, true positionally so the call means what it does: pre-selection is on and unacceptable pre-selected objects are skipped. Scripted runs that select first, as the new axis tests do through RunScript, then go straight through.

CurveConvert.Resolve now returns the precision split into parts, since PathPrec carries Position, AngleDeg and MaxLength. The tuple field this code used to read as tol is now posTol, and the slicing tolerance should stay the positional one. Other callers of Resolve probably need the same rename, which still needs a look. A test should check that a pre-selected Brep is taken without a prompt, and that non-matching pre-selected objects are still skipped.